The version-info test action writes its result line with the repository URL and the version summary run together, which is hard to read. A newline should separate them. Also, an empty value for the optional "add info summary to variable" parameter is not reported during validation. Validation should flag it like the other optional parameters.

Today the result text is built from `Resources.VersionInfoSummaryPattern` with two arguments, the URL and `versionSummary.VersionSummary`. Any line break has to come from the resource itself. I want to pass `Environment.NewLine` as the middle argument so the break follows the platform. The pattern resource therefore has to change in step to take three placeholders, with the summary in the third. If it keeps only two, the newline would show up where the summary should be and the summary would be dropped. A test should check that the result information holds the URL, a newline, and then the summary, in that order.

In the validation method, the call right after the `ADD_INFO_URL_TO_VARIABLE` check validates `ADD_INFO_TO_HEADER`. It looks like that slot was meant for `ADD_INFO_SUMMARY_TO_VARIABLE`, which otherwise probably never gets validated. I'll switch the constant there. I still need to check whether `ADD_INFO_TO_HEADER` is validated elsewhere, since that check must not be lost. A test should confirm that an empty summary-variable parameter produces a message, and that leaving it out produces none.